The neck colour code has some clutter that makes it harder to read and hides nullability from the compiler. A few conditional expressions carry extra parentheses around the whole expression. The ZDO lookup in Roll hides a possibly-null value behind a null-forgiving operator. It should read plainly and be honest about nulls, with no change in behaviour.

In NeckColorizer, the forcedName line wraps the whole conditional-plus-Trim expression in an outer pair of parentheses. The mode line in the tinting method does the same with the TintMode conditional. Both outer pairs change nothing, so I'm dropping them. The inner grouping stays: on forcedName, Trim must apply to the result of the conditional, and the null-coalescing fallback has to bind correctly. The bigger issue is Roll. It declares ZDO as non-nullable and assigns null! when there is no ZNetView, yet the next line checks zdo == null and returns -1. I'm declaring it ZDO? and assigning a plain null, so the type matches the check and a real null case isn't masked. What Roll returns in either case stays the same.

The plugin class is getting a similar tidy-up, with a using for generic collections and no ToArray calls in string.Join. Nothing here changes behaviour. The only check needed is that it still compiles with no new nullable warnings, since the code after the null check uses zdo.m_uid.